On the certificates screen, if I move to a later page of the grid and then type into the Student's Name, Student ID or Ref No filter, the new request still asks for that later page. When the matches fit on fewer pages, the grid comes back empty or partial, as if nothing matched. Typing a filter should always list its matches starting from the first page.

Each of the three input handlers, OnFirstNameInputAsync, the Student ID handler and the Ref No handler, stores its value on CertificateFilter at once. They then call RefreshCertificatesAsync through DebounceService.DebounceAsync with a 500 ms wait. CertificateFilter.PageNumber is left alone, so whatever page the grid's OnPageChanged set earlier goes into the filtered fetch. The fix is to set PageNumber to 1 in each handler at the moment the filter value is stored, before the debounce. Resetting it inside the debounced callback would also work, but then the filter and the page would disagree for up to half a second. Resetting it in RefreshCertificatesAsync is not an option, because paging probably goes through that same method too. Setting it eagerly costs nothing when typing goes on, because every keystroke sets it to 1 again. I also update the summary comment on OnFirstNameInputAsync to mention the reset.

A test should generate enough certificates for two pages and move the grid to page 2 through OnPageChanged. It should then type into each of the three column inputs, wait for a new getcertificates request, and check that PageNumber is 1 and that no error toast is shown. A theory with one case per column covers all three handlers.